Several local variables in the monster spawning and movement code have names that say the wrong thing. `monster_number` is really an index into `monsterAttributes` and `nPCAppearTimes`, not a count. `ex_direction` is a random extra vertical speed in tenths, not a direction. `exAmount` is a capped level index, not an amount. `rect1` and `rect2` say nothing about which monster each rectangle belongs to. The nearby comments already explain indexes, levels and tenths, so the names now contradict them. I want names that match what each value is, with no change in behaviour.

Spawning works like this today. The code rolls `monster_type`, and a switch over `monsterA1Rate` and `monsterA2Rate` maps it to 0, 1 or 2. That value goes into `monster_number`. It then addresses `monsterAttributes` to get the image height for `monster_y` and to copy the attribute into a new `MovingItem`. It guards and increments `nPCAppearTimes`, and it appears in the log line. In every use the value is a position in a list, and the comment above the switch already calls it "the index". The name `monster_number` makes a reader think of a count or an ID, which is what I want to fix.

`MovingItem` sets its speed from two locals. `exAmount` is `Math.Min(npc01_points_count - 1, BossCount)` and selects an entry of `MonsterAttribute.Monster_level`. The comment above it already calls it "the level index". `ex_direction` stays 0, or becomes `random.Next(0, 10)` when the level's Y is non-zero. It is divided by 10 and added to Y before the multiply by `monster_direction`. So it is a speed bump in tenths, and the direction comes entirely from `monster_direction`. Calling it a direction is actively misleading, because a real direction variable sits right next to it.

I'm going with plain renames, not a restructure. I considered pulling the switch out into a helper, or turning the indexes into an enum. Either would change the shape of code that is otherwise working, and the complaint is only about names. So the new names are `monster_index`, `levelIndex` and `extraSpeedTenths`. In `CheckMonsterOverlapping` they are `item_rect` and `new_monster_rect`, which pair each rectangle with the `item` and `newMonster` it was built from. For the spawn method I follow its surrounding snake_case (`monster_direction`, `monster_y`). The movement method already mixes styles, and I use camelCase there.

Behaviour has to be unchanged, so I need to check that every use is renamed and nothing else moves. The default branch of the switch still assigns 0. The `< nPCAppearTimes.Count` guard still protects the increment. The log format string "Monster {0}: x:{1} y:{2}" keeps its text, and only the argument's variable name changes. The `IntersectsWith` check still compares the same two rectangles, and the break on the first hit stays. The Y arithmetic stays `(Y + tenths / 10d) * monster_direction`, so the comment's example still holds: Y = 1, roll 7 and direction −1 give −1.7. Since these are locals, no caller or other file is affected. The comments that mention "index" and "level index" now match the names and need no edits.

A reviewer might wonder whether `nPCAppearTimes[3]`, passed to `MovingItem` next to index-based increments at 0 to 2, is related. The renames don't touch that value. I'll leave it as it is and not read anything into it here.

For tests, a pure rename should leave existing behaviour tests passing unchanged. The useful things to pin down are the same observable outputs as before. Spawn rolls at the rate boundaries (49, 50, 94, 95) should land on indexes 0, 1, 1, 2 and increment the matching `nPCAppearTimes` slot. Overlap detection should still reject a new monster whose rectangle intersects an existing one. The level index should cap at `npc01_points_count - 1` when `BossCount` is larger. Finally, `Moving_Y` should equal `Y + roll/10` times the direction when Y is non-zero, and exactly zero when Y is zero, whatever the direction.